When the attendance form is sent, the site always thanks the guest and hides the send button. This happens even if the workflow never recorded the submission or answered with an error. The form should only confirm once the workflow has actually accepted it. Otherwise it should show an error and let the guest try again, so that no RSVP is lost silently.

Today SendRequest fires Client.PostAsync, discards the task, and returns true right away. It only returns false for a missing or malformed url, through InvalidOperationException or UriFormatException. A server error, a network failure or a timeout all look like success. The callers make this worse: both Submit methods are async void and force isSuccessfulWriteToExcel to true no matter what comes back. The old reason for not awaiting, that the browser's single thread cannot block, only argues against blocking synchronously. It does not argue against making the method async and awaiting it all the way up, so that is what I'll do. The result will be response.IsSuccessStatusCode, and the catch will also cover HttpRequestException and TaskCanceledException, so that failures and timeouts return false instead of throwing.

The signature change ripples outward. Both WriteToExcel methods have to await the call. Submit becomes async Task, drops the forced true, and shows either the success snackbar or an error one. A test should have the workflow answer 500 first, then check that the error appears and GRACIAS! does not. It should then answer 202 on a second click and check that GRACIAS! appears.